The managed wrapper around the native cross-section line in BravaZa.GeoCAD.Models is hard to read. Its disposal path copies the native pointer into a second temporary and assigns it back for no reason. It also uses generic names like ptr2, ptr3, num and array, and keeps pointless intermediate variables in the native-handle getter and in GetAllPoints. This makes the interop code slow to review and easy to misread. I want the wrapper cleaned up so its intent is obvious, with no change in behaviour: the same native calls in the same order, the same returned values, and the same null handling.

Today, when ownsNative is true, the dispose logic reads nativeWrapper into ptr and copies it into ptr2. Inside the null check it assigns ptr2 back to ptr, then calls DestroyCrossSectionLine and delete with an explicit void* cast before nulling nativeWrapper. The second pointer does nothing, since both copies always hold the same value. I drop it and keep the null check, the destroy-then-delete order, the size argument sizeof(NtvCrossSectionLine) and the reset to null. Removing the void* cast probably still compiles, because a typed pointer converts implicitly to void* in C#. I need to check that the delete binding takes void* so overload resolution does not change.

In the string getter, the code offsets the native object by 4 bytes to reach an embedded string. It reads an int 20 bytes further on, and if that value is at least 16 it dereferences the buffer as a pointer; otherwise it uses the inline characters. That looks like a small-buffer layout, though I won't assert more than the code shows. I rename the two locals to str and chars and leave every offset, comparison and cast as it is. Here a rename is safer than restructuring, because changing the layout arithmetic is exactly what I must not do.

The handle getter can return new IntPtr(nativeWrapper) directly. GetAllPoints keeps its sizing from GetPointCount and its loop, but assigns GetPoint(index) straight into the array. RemovePoint renames ptr2 to point, keeps the null check, and still calls GC.KeepAlive(this) before returning. Nothing else needs to change, because no public signature moves. A test should confirm that disposing an owning wrapper twice is harmless and leaves the handle at zero. It should also confirm that GetAllPoints returns as many points as GetPointCount reports, and that the name getter gives the same result for short and long names on either side of the 16 threshold.